The loop-unit writers each pick their type codes from a different set of constants. This file uses the V3_1_0 loop-unit constants, other writers use their own enums, and the algorithm, multisensor and IO-type lookups come from further enums. As a result, the same physical unit is named differently in each writer, and the writers depend on definitions we want to retire. Every writer should take its loop-unit type codes from one shared table, and this writer should stop depending on those scattered enums, without changing the values written into the SSD records.

Today every Put method in this writer sets ssdlu[LU.Id].Type from BRARINIA.ZENRELIA.SSD.V3_1_0.Constants.LoopUnit. The names there often describe the unit in a different way than the other writers do. CEASmokeDetector is the 4401i record, HeatSensor is the 3308, and SAC4462 is the two-input unit. The algorithm switches compare against eAlgorithmType members. The 4300 heat branches compare Functionality against MultiSensorTypes, and the MIO branches test input type ids against eIOType. The sibling writers for EBLOne, V_2_11 and V12 each have their own equivalents: SsdLoopUnitType, LUTypes and eLoopUnitTypes.

The cause is that there is no single source for the SSD loop-unit codes. I want a shared enumeration that lives in G3.SSDConstants, brought in through a using alias in each writer. Every call site then reads the same way across writers. I prefer this to adding yet another per-version constant class, which is the pattern the code currently suggests. That pattern is exactly what led to the naming drift. I do the same alias-and-replace in the sibling writers so they converge on the same names.

The hard part is keeping the emitted bytes identical. Each mapping has to resolve to the same numeric value as before, so I have to check each one:
- ThreeWireExitLight becomes EmergencyLightMXL9921.
- WorkmateExitLightVO becomes ExitLightMXE9922.
- WorkmateExitLight becomes ExitLightMXER9923.
- The non-AAFC branch, which used AFRelayUnit9923, becomes LocalAlarmAcknowledgementUnit4445.

That last one needs a careful look. The comment above it still says the unit is written as the 9923 relay unit. The new name carries a different number, so I either confirm the two values are equal or update the comment. The V12 writer casts to byte, which works only if the shared values fit there too.

For the algorithm switches I compare against the raw ids directly. That means 26, 27 and 28 for the standard, high and low day algorithms, and 37, 38 and 39 for the night ones. I also compare Functionality against 0 for smoke-and-heat and 1 for heat. This drops the dependency on eAlgorithmType and MultiSensorTypes, which are probably going away. The cost is readability, so these literals must equal what those enum members held. Any id outside the three cases still falls through to 0, so an unexpected algorithm silently becomes standard. That behaviour is unchanged. For the MIO 3361 and 4461 checks I use the type ids published on Input, TypeZoneLineInputEN54_13 and TypeZoneLineInput. They have to match the old eIOType values, or the EN54-13 branch and the AlarmPointIsInput decision will flip.

Other code that still refers to the retired enums needs a sweep, because the removed references here may have been among the last users. The writers not yet converted should follow the same approach. I also need to confirm that the alias target exists in every project that compiles these files.

A test should serialise one unit of each kind through the writer. It should assert the Type value for each one against the value the old constants produced, with the exit-light variants, the AAFC/relay split, the 4401 versus 4401i paths and the 4462 covered explicitly. It should also check the algorithm index for each of the six ids plus an unknown id, and check the 4300 heat fields for Functionality 0, 1 and a smoke-only value. Finally, it should check both MIO branches, so that the EN54-13 input still selects the EN54-13 record.